The public share link that the share configuration form builds points to ShareLink.aspx. That is the wrong page name. The shared-file page is SharedLink.aspx, so anyone who opens a generated link never reaches the shared listing or its password prompt. Generated links need to open the right page.

The config page builds the link text in two branches. When a SHARELINK row already exists for the TOKENID held in ViewState, it joins appPath, "ShareLink.aspx?TokenID=" and the stored token. Otherwise it takes a new token from GetTokenID and builds the same prefix. The name sits in two separate string literals, and both are wrong. I am fixing each literal to "SharedLink.aspx" rather than adding a shared constant, because the fix should stay small and match how the file already builds URLs. The SHARELINK table name and the Password.aspx route are not part of this and keep their names.

The tests need the same rename. The token-scraping regex in the share helper must match "SharedLink.aspx\?TokenID=", or it returns an empty token. The stranger-visit tests should request SharedLink.aspx for the plain, password-protected, expired and grid-selection cases. A test should confirm that the form shows the SharedLink.aspx URL and that this URL serves the file listing.